The hero info screen's code is hard to follow. The combat-score calculation multiplies by a bare 0.5. The two face-click handlers that open the deploy screen set the current and return state to bare 3 and 1. A local that holds one equip record is named as if it were a list. Other screens are moving these routing codes and tuning factors to named values, and this screen should match. Readers should not have to guess what the numbers mean. Scores and navigation must behave exactly as they do now.

The score routine in hinfoControl loops over JisuanCardValue.equips. For each id it calls MyData.GetEquip and skips ids the table doesn't know. It then switches on nType: types 1 to 3 store a ZDvlaue score into n, p or r, and type 4 copies the percent and flat bonuses. After that it builds BaseValue, CritValue and HitValue. The total is (Base + Crit + Hit) * 0.5 * (1 + nSpeed / 500 * SpeetXishu). The result is (1 + SkillXishu * ZbSkilllv) * (TotalValue + n + p + r), truncated to int. Every other factor in that expression is a named Xishu coefficient. The halving is the only literal multiplier, so it reads like an accident rather than a tuning value.

My fix is to use the named ratio coefficient, BiliXishu, in place of the 0.5. This only works if BiliXishu really is 0.5 and has the same double type. I still need to check its definition, because the nearby comment works through an example: 630 becomes 346.5 at nSpeed 500. If the value differs, every hero's displayed score changes. I keep the comment as it is, since it still describes the arithmetic.

The local EquipData is called EquipDataList, but it holds one record, filled through the out parameter on each pass. I rename it to equipData throughout the loop. Starting it with new EquipData() is harmless, because GetEquip overwrites it through out. When the lookup fails, the loop hits continue before reading the variable, so any stale value from an earlier pass is never used. The rename changes nothing at runtime, and the overwrite rule stays the same: a later equip of a type replaces an earlier one.

ClickFaceZhuJiang and ClickFaceDuiYuan both set gIsLookProperty to 0, gCurHdeployState to 3 and gHdeployReturnState to 1 before going to Hdeploy. The deploy scene reads these as routing codes. Other screens use their own numbers: TuJian uses 4 and 7, Ronglian returns with 8, and the bag has its own return and state codes. Those screens are moving to HdeployStateEnum, HdeployReturnStateEnum and the bag enums. So I write (int)HdeployStateEnum.HIfoState and (int)HdeployReturnStateEnum.Hinfo here. I could instead add local constants in this class, but that would split the meaning of the codes between files. The shared enums are what the deploy scene and the other callers will read against. I still have to confirm that HIfoState is 3 and Hinfo is 1. If either is off, returning from deploy would land on the wrong screen. The cast to int stays because the ComDate fields are ints. Both handlers still parse the parent object's name for the server id, and that part doesn't change.

Beyond this file, any place that compares gCurHdeployState or gHdeployReturnState against 3 or 1 should probably move to the same enum members. Otherwise a later renumbering could leave them out of step. That search is worth doing, but it doesn't block this change, since the stored values stay the same.

A test should pin the score output for a fixed hero and equip set. One case is the documented one: the crit and hit terms are zero, nSpeed is 500, and ZbSkilllv is 4, so the result is int(1.2 * (346.5 + n + p + r)). The test should also cover an unknown equip id being skipped, and two equips of the same type where the later one wins. For navigation, a test should click each face and check that ComDate holds 3 and 1 and that nCrBCardSeverId matches the row name.